The generated outburst-warning report leaves parts of its content blank or misplaced. The borehole-depth cross-table subreport shows no rows, even though the prediction data has borehole values. The monitored dynamic indicator fields, such as the K value, never show. The caption above the history rounds does not move down when more than two history rows are printed. The report should bind all three to the current prediction, so that the preview and the exported PDF, stream or blob carry the full result. These reports are published and archived, so an incomplete one is a real defect.

Today, when the report is built, the borehole-depth table comes from `ExportBoreDepthGuiInfoToDataTable` into `TempTable`, but it is never bound to anything. Only the max-value and info tables that come out as out parameters get used. The frame data set holds the base info and history tables, but it has no table for the dynamic indicator values. `SetDynamicGuiValueInfo` also exists, yet the constructor never calls it. Inside it, the lookup of `CDynamicGuiValueTableName` fails because no such table is in the data set, and the catch then leaves the report unchanged. The history caption offset counts rows in the frame data set's history table, and that is not the table rebuilt from the round data and bound to the history subreport. So the offset does not match the rows that actually print, and the caption does not move down as the extra rows grow.

The fixes follow the shape the code already has. In the data-set builder I export the dynamic values from `m_CurReportData.ExportDynamicGuiValueDataTable()`, name the table `CDynamicGuiValueTableName`, and add it next to the history table. This way the existing `SetDynamicGuiValueInfo` finds it without any change to its own logic. The constructor then calls it after the caption setup, passing the `CDynamicGuiValueReportName` subreport. For the borehole depth, I give `TempTable` the name `CBoreDepthValueTableName` and set it as the data source of `BoreDepthInfoReport`. I do this only when it is non-null, because its export sits in a try with an empty catch and may leave it null. For the history offset I count rows on `HistoryGuiValueDataSet`, the table that is actually shown. Rebuilding the frame table instead would only duplicate the data.

There are edge cases. With two or fewer history rows, `HistoryTopCount` is not positive and the caption stays where it is. When there is one dynamic value, the formulas past the first stay empty. The method caps the count at `CMaxDynamicGuiCount`. A constructor that fails keeps `m_MainReport` null, so the export methods must still return nothing.

A second, related problem sits in report loading. `GetSqlValue` returns a boxed `SqlBinary`, so the cast to `byte[]` does not work. I read it through `GetSqlBinary(3).Value` instead, so a published report loads back with its file. A form-level test should check several things: the BoreDepth table inside the cross subreport, the DynamicGuiValue table with the K value, the first dynamic formula bound and the second empty, and the `TextHistory` top for three history rows. It should also check that the PDF, stream and blob exports all match. A store test should show that a saved report reloads with identical file bytes.